The per-iteration progress line printed during HB estimation is longer than it needs to be, mainly because of the "Iteration N of M" wording and the "Parameter RMS" label. Make the line more compact while still reporting the same statistics, so the progress output stays easy to scan.

Every SkipLog iterations, the progress callback currently receives a line formatted with InvariantCulture. It reads "Iteration {0} of {1}", followed by RLH, Pct. Cert., Avg. Var. and Parameter RMS, each to three decimals. The iteration count and the longer label take more space than they are worth. I want "Iteration {0}/{1}" and just "RMS". The four statistics stay as they are: the exponentiated mean log-likelihood, the certainty against the null log-likelihood, the average diagonal covariance and the parameter RMS. Their order, precision and culture also stay the same, so anything that parses the numbers is unaffected.

The main risk is text matching. The end-to-end test looks for "Iteration 600 of 600: RLH 0.", so it has to change to "Iteration 600/600: RLH 0.". I am extending that test anyway so that changing the prior degrees of freedom visibly changes the estimates. Other code or documentation that quotes the old wording probably needs a look too.